The nested search class inside ExperimentalOpenSourceNestingEngine that runs the CREA-like global builder, the tiered shortlist and the shake repack has unclear names like qo, gji, gjn, gjo, od, og and a field called ghv. Anyone tuning the shortlist or the shake step has to rebuild the meaning of each call from its body, which slows review and invites mistakes. Please give the class, its helper methods, the state structs it uses and the run-context field names that say what they do. The nesting results must not change in any way.

The class qo is split across several partial files. It holds the per-run state of the CREA-like search: localWatch, budgetSeconds, variantsByPiece, placed, and a NestingRunContext field named ghv that gives access to height, pieces, options, the stopwatch and the deadline helpers. In this file gji builds a de-duplicated shortlist from tiers and then from search.orderedRaw. gjj validates that shortlist under a per-round kernel limit. gjk measures average vertical fill and area density across slices of the placed strip. gjl and gjm test and apply a single shake move. gjn is the bounded shake repack, and gjo is its time check. None of these names carries meaning, and the structs od, oe and og and the helper any are just as unclear.

The fix is a pure rename that follows what each member already does. The class becomes CreaLikeSearchContext, which matches TryBuildCreaLikeGlobal. ghv becomes context. gji becomes BuildTieredShortlist and gjj becomes TryValidateShortlist. gjk becomes MeasureVerticalFillAndDensity, since it returns the fill and density pair. gjl becomes TryValidateShakeMove and gjm becomes ReplacePlacedAt. gjn becomes RunShakeRepack and gjo becomes IsShakeTimeUp. od becomes ShortlistSearchState, oe becomes ShortlistCollector, og becomes ShakeBudget, and any becomes AddUniqueShortlistEntry. I keep every expression, constant and branch exactly as it is: the 0.35 and 0.7 placement-ratio gates, the 0.12 and 0.16 budget fractions, the step arrays and the 0.250001 bound tolerances. The point is readability, and any change to behaviour would hide inside a large rename.

I could add comments next to the short names, or wrap them in well-named forwarding methods. Comments drift, and forwarders double the surface without removing the unclear names from call sites. A plain rename is cheap because everything involved is private to the engine.

The rename has to reach every partial of the class. The declaration file holds the field ghv and IsBudgetExpired. TryAppendRemainingFrontier and TryBuildCreaLikeGlobal both use ghv and declare od locals. Any other partial that touches these members needs the same edit. The structs od, oe and og are declared somewhere in the engine and must be renamed where they are defined, along with their fields if any are used elsewhere. The same goes for the helper any. While I am in these files, the neighbouring unclear names seen in the same partials are worth clearing too: ad<int, Rect> becomes IndexedBounds, and the nz.dqv lambda holder becomes StatelessLambdas.Instance with descriptive member names.

One risk is a collision with the new field name context. If any method in these partials already has a local or parameter called context, it would shadow the field or fail to compile. I need to check each partial for that. Names that are already readable, such as ComputeHorizontalOverlap654, GetPlacedRight and the shake counters, stay as they are. The diagnostic summary strings, such as the PATCH 589 text, stay as they are too.

For verification, the build proves that every reference moved together. The real guarantee is behavioural. A deterministic nesting run on a fixed piece set, with fixed time budgets or a validator that ignores time, should produce identical placements, candidateLengthMm, candidateSummary text and shake diagnostics (shakeMoves, shakeGain, fill and density before and after) when compared with the current code. A focused check on the shortlist builder should confirm it still de-duplicates entries and still counts cavity-tagged entries in cavityShortlistReserved.